The daily sales report gives wrong sales and profit figures per item. A bill's gap between Total and TotalNet, such as tax, is applied only once per item and day, however many bills sold that item. Each item also gets the whole bill's gap instead of its own part of it. Large totals also lose their cents once they are read back. Each item's daily sales and profit should include exactly its share of every bill it appeared on, and the exact amount should reach the screen, so that item rows and the grand total agree with the bills.

The view vwDailySellsRAW groups sales lines by BillDated and item. It computes SUM(Qty * Price) and then subtracts (Total - TotalNet) once, outside the aggregate. Total and TotalNet are bill-level columns that are not grouped. SQLite therefore takes one arbitrary bill's value for the whole group. If tea sold on two bills in a day, only one bill's gap is counted. If a bill holds tea and coffee, each of them takes that bill's full gap. Profit has the same fault, because it subtracts the same gap from revenue minus Qty * BuyPrice.

My fix is to share each bill's gap among its own lines in proportion to their value, and to do it inside the SUM. I join a derived table g that holds each bill's gross, SUM(Qty * Price) grouped by parentguid. Each line's revenue becomes Qty * Price * (1 - gap / gross), and its profit is that amount minus Qty * BuyPrice. Summing per-line values handles any number of bills per item and day. I could instead spread the gap evenly per line or subtract it per distinct bill, but that would move tax between cheap and expensive items. A bill with zero gross would divide by zero. SQLite returns NULL for that, so I wrap the ratio in IFNULL(..., 0). I still need to check whether Total, TotalNet and the line values are stored as REAL. If they are integers, SQLite's integer division would truncate the ratio.

The view's result is fine as a REAL. The loss of cents comes from the reading class, which holds Qty, TotalSellPrice and TotalProfitsOut as float and parses them with float.Parse. Those need to become double and double.Parse. The test should sell tea and coffee together on one bill and tea alone on another, both at 15%. It should also sell nine of an item priced 2000000.25 with no tax. It then checks that tea and coffee each show 23.00, the third item shows 18,000,002.25, and the grand total label reads 18,000,048.25.